When secondary windows such as the SIP/SWP details window are parented to the MDI form, the code explicitly casts the MDI form reference to Form even though it already is one. These needless casts clutter the code and hide intent. Ownership assignments should read cleanly, with window behaviour unchanged.

When no details window exists yet, the handler creates a new frmSIPSWPViewDetails and sets its Owner to clsMain.gobjFrmMdi wrapped in a (Form) cast. It then hides the window from the taskbar and sets the reuse flag before Show. The cast is probably redundant: the MDI object is presumably a Form subclass, so the assignment converts implicitly. The cast changes nothing at runtime and only adds noise. The same pattern repeats across many forms, including the GTD, net position, client list, security list and algo activity log forms. There are also similar casts elsewhere, such as a (DataTable) cast on a query result that already returns one.

I am dropping the cast and leaving the ownership, ShowInTaskbar and flag ordering as they are. The one thing to confirm is that gobjFrmMdi's declared type really derives from Form. If it were an interface or base type, removing the cast would fail to compile, so a clean build is the real test. Behaviour should stay the same: the window stays owned by the MDI form and out of the taskbar.